A jump that starts with a backflip swipe keeps being treated as a backflip on later jumps, because that state is never cleared. The stale landing box reference also lingers after a landing. Each jump should start fresh so later jumps score and animate correctly.

The jump setup method resets airTime, idealSpins and isFakey for each new jump. It then reads the swipe angle and adjusts flipRate and facingSpeed. In the backflip swipe branch it sets backFlip to true. Nothing in this class ever sets backFlip back to false, so after one backflip every later jump still carries the flag. The simplest fix is to clear backFlip right next to the reset of idealSpins. That way the flag describes only the current jump's swipe. I prefer this over clearing it on landing, because landing may not run on every path, and the setup method already serves as the per-jump reset point.

Separately, the landing branch logs whether the position is inside lastBox.landingZone but leaves lastBox set afterwards. A later landing could then test against an old box, so I null it once it has been used. Other code that reads lastBox probably needs a null check, and I should look at how it is assigned. A test should do a backflip jump followed by a plain swipe jump and confirm backFlip is false on the second one.